The Direct2D repeat-with-transform rendering loop draws its input the wrong number of times or with the wrong transforms. It should draw the input once for each accumulated transform, using that accumulated transform. Right now the copies are misplaced, or the loop fails with an out-of-range index.

Before the second loop, the code builds a transformValues list and adds a running transformationSum to it on each pass. The render loop, though, runs from 0 to sliceCount and pushes transform[i] instead of the accumulated value. So the sums it just computed are never used. Each copy gets the raw per-step transform rather than the cumulative one. If sliceCount does not match the number of entries in transform, the loop can also index past the end. I'm inferring that from the names; the loop that fills the list still needs a look to confirm how many entries it adds compared with sliceCount.

The fix is to loop over transformValues.Count and push transformValues[i]. The count then comes from the same list being indexed, which removes the bounds mismatch by construction. Keeping sliceCount as the bound would not guarantee that. The mode choice from revertOrder and the push/render/pop pairing stay as they are, and I will update the comment to match. A test should check that there is one render per accumulated entry, that each push receives the cumulative transform, and that an empty list produces no renders.